Key-down messages that the Clarion runtime's window-message path receives never reach the IDE's main form, so shortcuts such as F5 (make) do nothing from applet windows. The runtime should pass each key to the IDE and report whether the IDE handled it.

The test class already covers ShowMessage, SelectFile, option reads and applet errors through the Applet P/Invoke declarations. Nothing covers ProcessWindowMessage in ClaRTL90.dll, so there is no proof that a WM_KEYDOWN (0x100) with a Keys value in wParam reaches WorkbenchSingleton.MainForm and its ProcessCmdKey. I declare the entry point in Applet, taking hwnd, message, wParam and lParam and returning an int. I also add a "window-message" command so the path can be driven by hand: it parses each argument as a Keys name and prints whether the IDE handled it.

The test should not depend on real shortcut wiring. So I install a small Form subclass as the main form. Its ProcessCmdKey records every keyData it receives and returns true only for F5. The test then pins three things: sending F5 returns 1, sending F6 returns 0, and both keys reach ProcessCmdKey in that order. That shows unhandled keys are still delivered and not filtered by the runtime. Setting the main form is global state, so other tests that read it probably need a look.